In the room screen, dragging the hero list or the skin list does not reliably land on the intended entry. When a list has just been filled, the snap-to-centre behaviour works from wrong item positions, so the centred page and the selection can disagree. Ready can then send a hero and skin the player did not choose. Dragging to pick a hero, and then one of that hero's skins, should select exactly what ends up centred, and the prepare request should carry it. This needs regression coverage.

UUICenterOnChild.InitPageArray builds m_pagePos from each child's localPosition.x on uUIGrid. When it runs straight after the hero or skin entries are instantiated, the layout group has probably not placed them yet. The positions it stores are stale or all the same, so the page it snaps to after a drag does not match the item shown in the middle. The room test never drags these lists today. It only checks the default prepare body, 802, hero 1, skin 102, so the fault goes unnoticed.

My fix is to force an immediate layout rebuild of uUIGrid inside InitPageArray, before the positions are read. I could defer the read by a frame with a coroutine, but that leaves a window where a quick drag uses an empty or old page array. I could also compute positions from cell size and spacing, but that copies what the layout group already knows and breaks if padding changes. A rebuild at that exact point keeps one source of truth.

The test should pin down several things. Switch to the role tab and drag the second hero onto the first, and the selected name becomes 冰女. That hero's skin list then holds a single entry, and Ready sends hero 2 with skin 201. After the rival leaves and the match is called off, go back to the first hero. Its skin list should open at its last skin, so a one-step drag to the right picks the first skin, and prepare starts 802, 1, 101. The single-child list and rebuilding the skin list on hero change are the edge cases here. Drags now seem to play out over several frames, so each drag must be followed by running the host for that many frames. The other course test's drags probably need the same frame runs too.